Several names in this certificate helper mislead the reader. A boolean called isRevoked is passed to ResolveMailHelper.AddCCSPResult, but it never says anything about revocation, and a comment is needed to explain the mismatch. The contact helper's name talks about a "type", yet its return value is assigned to certInfo.CerEmail. The last-download timestamp used for the public-key request is just called dt. I want these names to say what the values really are, so the validation and download paths read correctly. This is part of a wider naming cleanup across the helpers, and behaviour must not change.

At present, after ValidateClientCertificate(true) runs, the code passes a local isRevoked, always false, into AddCCSPResult. It then leans on a comment to say that revocation is shown only through the validation result. The name fights with what the argument seems to mean. Judging by how the cache-result call is used, the third parameter probably marks whether the result came from a cache. Here it has just come from an online check, so false is right. I'll check the AddCCSPResult signature to confirm, then rename the local to isFromCache and replace the apologetic comment with one that says why it is false. The value passed stays false.

In the Trust branch, CerEmail is recomputed through EncryptCommHelper.GetNewestContactType. The result is an address, not a type, so I'm renaming the helper to GetNewestContactAddress. Its declaration and every other caller in the project need updating in the same change. I still have to search for them, because one missed call site would break the build. The switch itself stays as it is. Revoked cases are handled separately, Trust recomputes the address, and anything else becomes Fail.

In the download routine, dt holds the parsed last-download time. It stays a default DateTime when the stored string is empty or fails to parse. Otherwise it moves forward one second so the server doesn't send back the newest certificate again. I'm renaming it lastDownloadDate everywhere it's assigned and where it feeds request.LastUpdate. The parse, the fallback and the AddSeconds(1.0) logic stay exactly as they are. I'm only changing the name, not restructuring the code, because I want the change to be easy to review as behaviour-neutral. The same goes for the matching renames in the neighbouring helpers: certificateInfo1, flag and temp.

Because nothing should behave differently, tests should pin down the current behaviour. AddCCSPResult should get false for a freshly validated certificate. CerEmail should be recomputed only on Trust. LastUpdate should be default(DateTime) when the stored value is missing or unparsable, and the stored time plus one second otherwise. The main risk is the compile-level rename of the contact helper, not any runtime logic.